The helper that seeds eSocial events with their envelopes is private to the report tests, so no other test class can use it. The window tests for ShowForm and eSocial_Form need the same data: workers or standalone people, their S-2210, S-2220, S-2221 or S-2240 events, and a run of envelope statuses. Without shared access they would have to copy the helper. The seeding should be available to every test class built on the shared database fixture, and the report tests should keep working exactly as they do now.

Right now RelatorioTests keeps a private integer `n` and a private `Ev`. `Ev` picks an insert statement and envelope table from a small lookup keyed by event type. For types starting with "a" it inserts a person into `eventos_avulsos.pessoas`; otherwise it inserts a patient and a worker. It then inserts the event row, and for each status in `sts` it inserts an `esocial_envelope` row and a link row carrying that status. The event and its envelopes all take their keys from the same running counter, so they never collide inside one test.

The window tests need exactly this. They check which companies show as pending and what the grid lists, and both depend on events and their latest envelope status. The choices are to copy `Ev` into the new class or to move it into `Banco`, which both classes already inherit. A copy would drift from the original the first time a new event type is added. A shared module would not work well either, because `Ev` calls `Sql`, which probably belongs to the fixture instance, and because the counter is per-test state. So I am moving both the method and the counter into `Banco` as protected members. I am also giving the counter a descriptive name, since a one-letter protected field in a base class is easy to shadow with a local or loop variable in a subclass. RelatorioTests then drops its own copies, and its calls to `Ev` keep the same signature.

The counter lives on the instance. I expect xUnit to create a fresh instance for each test, which means keys restart at 1 every time; that relies on the database being cleaned between tests, and I should confirm `Dispose` handles that. One ordering detail: an event's key is taken first and its envelopes come after it, so "the last one the latest" still holds, because later envelopes get higher codes.

For tests, the existing report tests should pass unchanged, and that is the main proof the move kept behaviour. The new window tests should seed through `Ev` and check the pending-company list. Seeding several envelopes per event may also show whether the pending query in the window really picks the latest envelope per event, and that query needs a look in its own right.